Saving the error list as CSV fails when the list includes errors that have no location, such as XML or schema errors, because their instance path is null. The save should still succeed, and those rows should show an empty location and no condition columns.

The CSV export builds one row per error. It writes the instance path as a quoted field and then splits that path on '[' to spread the OR'd and AND'd conditions into the following columns. Both steps assume the path is present. WrapAsCsv calls value.ToString() and throws on null, and error.InstancePath.Split('[') throws as well. Equality errors always carry a path, but XML and schema errors do not, so one of them anywhere in the list stops the whole save.

I'll fix this at the point of use and not give those errors a fake path, because other code probably reads InstancePath and expects null to mean that there is no location. WrapAsCsv changes to Convert.ToString, which returns an empty string for null, so every caller gets an empty field. The split runs on the path or on an empty string. An empty string splits into a single element, so the existing count check skips the condition columns. A test should save a list that mixes an equality error with a schema error, check that the file is written, and check that the schema row has an empty location field.